The genealogy edit and delete operations do not build, because their audit logging calls pass the GENEALOGY master-operation value as an enum where LogOperation expects an integer. Logging a genealogy level edit or delete needs to compile again and keep recording the same audit entry, with the same key and message text, as before.

After a genealogy level is updated or deleted, the code creates a CMaster and calls LogOperation with the operation (Edit or Delete), CEnumerator.MasterOperationValues.GENEALOGY, the GenoKey, and a text. On delete, that text is "Level Code: … and Description:… Deleted." Other files in this round are also being fixed by being told which type they mean: mail calls qualified to Wrench_Shared.CEnumerator.Mail.Operations.ADD, and table keys wrapped in Tables.Name. So the likely cause is that LogOperation's second parameter is now an int, and MasterOperationValues, an enum, no longer converts to it implicitly.

The smallest fix is an explicit (int) cast at both call sites. The alternative is to add an enum overload to CMaster, but that reaches beyond this file and other callers probably cast already. I will also search the rest of the project for LogOperation calls that still pass the enum. A build is the main check. A test of edit and delete should confirm the logged operation value equals GENEALOGY's numeric value and the delete text is unchanged.